In the stock account list's ItemTapped handler, the sender is cast into a variable with the cryptic name `sder`, which makes the handler harder to read and review. It should use a clear, descriptive name, and the handler's behaviour must stay exactly the same.

The ItemTapped handler on StockAccountListView casts the sender to a ListView and stores it in `sder`. It then returns early if SelectedItem is null. Later it sets SelectedItem back to null so the same row can be tapped again, and it starts fresh empty lists so nothing from the previous account remains. The name `sder` is unclear. It reads like a truncated "sender" and says nothing about the type. I am renaming it to `listView`, which matches the cast type and reads naturally next to SelectedItem.

I am keeping the cast on `sender` rather than using StockAccountListView directly. That way the handler keeps working against whichever list raised the event, and the logic stays unchanged. The variable is local to the lambda, so the rename touches only its three uses. I should still check that no other `listView` name clashes inside the handler's scope. No behaviour changes, so existing tests of the tap and the selection reset should pass as they are.